The teacher client can't read the level-test review endpoints. The pending list and the detail view return final levels as nullable numbers, so an untaken phase comes back as JSON null. Start, completion and answer times come back as whatever text was stored, sometimes "2026-12-14 10:30:00" with a space instead of ISO 8601. The client reads the levels as int and the times as DateTime, so these responses break it. The endpoints should always return integer levels, with 0 for a phase that wasn't taken, and ISO 8601 timestamps, whatever format the submission used.

Today the review DTOs mirror storage rather than the client contract. LevelTestPendingItemDto and LevelTestDetailHeaderDto declare WordFinalLevel, GrammarFinalLevel and ReadingFinalLevel as int?. CompletedAt, StartedAt and LevelTestDetailLogDto.AnsweredAt are strings. A submission with readingFinalLevel null therefore serializes as null, and the existing test asserts exactly that. A completedAt sent as "2026-12-14 10:30:00" is echoed back unchanged. The teacher client probably parses these fields as int and DateTime, so null and space-separated text fail for it.

I'll fix this at the DTO boundary and leave what the submit endpoint accepts and stores alone. The levels become plain int and the times become DateTime, so System.Text.Json writes ISO 8601. The query or mapping that fills these DTOs has to coalesce null levels to 0 and parse the stored text. It must accept both the T-separated and the space-separated forms. I still need to check whether Dapper maps those columns directly or whether an explicit parse is needed. The header's CompletedAt was nullable before. It becomes a non-null DateTime, so I need to confirm that every submission reaching detail has a completion time. Other endpoints feed the same client in the same style. The reading log's CreatedDt should go out as "answeredAt", the students-with-card and students lists should carry classId, and the conflict body should carry "error". Those changes belong with this work.

The level-test test should submit with the space-separated completedAt. On the pending item it should assert that completedAt parses to 2026-12-14 10:30 and that readingFinalLevel reads as 0. On the detail header it should check wordFinalLevel 4, readingFinalLevel 0 and startedAt as a DateTime. It should also confirm that the first log's answeredAt parses as a DateTime.